Any DLx data-layer object should be usable wherever code expects an access layer. Right now a data-layer object cannot be passed or stored as one. Callers have to reach past it to the underlying layer. That splits their code between the two types and stops them from passing a DLx object straight to something that takes an access layer. The data layer should also work as an access layer in its own right, forwarding every call to the layer it wraps.

CDataLayerBase holds a private m_AccessLayer, exposed through AccessLayer, and runs calls on it, falling back to the back office database when none is given. It already wraps calls such as ExecuteScalar(string) in the usual try/catch-rethrow style. It does not declare IAccessLayer, though, so it cannot stand in for one. I'll make it implement the interface and add the members it still lacks: ExecuteScalar(ref CommandParameter), the DatabaseInfo getter, IsShowMessageBox get/set, CheckConnection and Clone. Each one forwards to this.AccessLayer in the same style as the existing wrappers.

Clone needs care. It could return this.AccessLayer.Clone() directly, but then the copy would lose the wrapper. I'll wrap the cloned inner layer in a new CDataLayerBase instead, so the result is still a data layer with its own independent connection. Note that the copy is a plain CDataLayerBase, not the derived DLx type, so its EntityType default is probably lost. I need to check that every interface member, including any the existing wrappers already cover with matching signatures, satisfies IAccessLayer. Tests should check two things: setting IsShowMessageBox through the wrapper reaches the inner layer, and Clone returns a CDataLayerBase around a distinct inner layer.